When the device's regional settings use a comma as the decimal separator, saving an invoice item's counted quantity to the local produtosNota table can produce a broken INSERT or a wrong quantity. Items should save the same way under any culture, so counted quantities reach the server intact.

The property that builds the INSERT OR REPLACE for produtosNota joins this.qtde straight into the VALUES list. That implicit conversion uses the current culture. If qtde is a decimal or floating value, which is probable, then under a culture such as pt-BR any fractional digits are written with a comma. Inside VALUES, SQLite reads that comma as a column separator. The statement then has the wrong number of values for its column list, and SQLite rejects it, so the quantity is lost. The sensible fix is to format the number with CultureInfo.InvariantCulture at this point, so SQLite always gets a period. Switching the whole thread's culture would affect every screen, and the value is only needed in SQL text here. The file probably needs a System.Globalization using; I will check that. The other strings in the statement stay as they are, and ean still goes through EscapeSql.

A test should cover notes counted with different quantities, here 1 and 2. It should check that each note's item arrives in R54_COLETOR with exactly the quantity counted.